The parameter collection has no way to hand over its parameters' binding details (direction, size, precision, scale and column position) in order. Code that binds parameters positionally for native execution needs this, so commands built from a data adapter can bind their "?" markers correctly.

Today the collection holds its parameters in m_Items and exposes them only through indexers and the name-based setter. Nothing turns them into the per-column binding records that U2ParamInfo describes. I add an internal method that allocates one U2ParamInfo per item, in collection order. Each record copies Direction as a byte, plus Size, Precision and Scale, and sets iCol to the index plus one, because bound columns are numbered from 1. An empty collection gives an empty array. The byte cast is only correct if the ParameterDirection values fit in a byte, and they do. U2ParamInfo is probably a struct, since the elements are assigned in place without being created; I need to confirm that.

I keep this inside the collection rather than having callers walk the parameters themselves, because it owns m_Items and the ordering rule. The "?" placeholders the new command builder emits are purely positional, so the order of the list is what makes binding correct. A test should build a few parameters with different directions and sizes, then check iCol runs from 1 upward and each field matches its parameter.